In the twojin unit's attack routine, the spawned projectile is held in a local variable named `gameObject`. That name hides the component's own inherited `gameObject`, so anyone reading or editing the method has to work out which object each line refers to. A later edit that means "this unit" could quietly act on the projectile instead. Please rename the local so that it no longer clashes, for all three level patterns. Gameplay must stay exactly the same: same spawn points, rotations, scaling, forces, damage and afterlife handling.

The attack method triggers the "Attack" animation and computes `dir` from this unit to its target. It declares `GameObject gameObject = null` and then switches on `US.Lv`. Level 0 flattens `dir` and instantiates `skillpre` one unit up, looking along `dir`. It doubles the scale under `The_afterlife`, pushes the shot with a force of 250, and sets the `twojinawl` damage to 1.2 times the attack, with the crit multiplier when `criper_C()` succeeds. Level 1 does the same three times in a loop over `i` from -1 to 1, rotating each shot by 45·i degrees and pushing it along its own forward vector. Level 2 instantiates `skilltwo` at the player's position, sets damage at 2 times, and passes `The_afterlife` on to `twojinskilltwo`.

The problem is the local's name, not the logic. Since twojin derives from `Unit` (probably a MonoBehaviour underneath), `gameObject` is already an inherited member. C# accepts a local of the same name, so nothing breaks today, but inside this method the bare name always means the projectile. The sibling spawner shows the cost: it has to write `Destroy(this.gameObject)` because its own local shadows the member. Any future line here that reaches for the unit's own object without `this.` would silently hit the projectile instead.

I'll rename the local to `skillobj` and leave every expression around it untouched. One option is to keep the local name and add `this.` wherever the member is meant, but that leaves the trap in place for the next edit. Another option is to pull the repeated instantiate, scale and damage steps into a helper. That would be worthwhile, but it changes structure, and I want this to be a pure rename that is easy to verify. A short, neutral name like `skillobj` also fits the other spawn sites being cleaned up at the same time.

Edge cases are minor because the rename does not change semantics. In level 1 the single variable is reassigned on each loop pass. Only the current shot is touched inside the body, and nothing after the switch reads the variable, so holding the last shot at the end doesn't matter. The level 1 force uses the renamed local's `transform.forward`. It must stay that way so that each shot keeps its own rotated direction and does not pick up the unit's transform. Every reference has to be renamed together: the declaration, the instantiations, the scale lines, the `AddForce` calls, and the `GetComponent` calls for `twojinawl` and `twojinskilltwo`. Missing one would either fail to compile or, worse, bind to the inherited member.

The same shadowing exists in other spawn code, and I'll fix it in the same pass. In `Two_Boss`, skills one to four each declare a `gameObject` local, and those become `skillobj`. In `Twojinskilltwo_1` the local becomes `shot`, while its `Destroy(this.gameObject)` still removes the splitting object itself. Other scripts in the project may use the same pattern and still need a look.

For testing there is no new behavior to cover. The goal is proof that nothing moved. The build should compile cleanly. Then, for each of levels 0, 1 and 2, I'll check with and without the afterlife flag. Projectiles should spawn where they did before, with the same rotations and scale. Level 1 should still fan out at the 45-degree offsets. Damage values should still come out at 1.2 times or 2 times, with crits applied. The unit itself must stay unchanged, with no extra scale or force on it.